A character skill's meter keeps charging from tile moves after the skill component has been stopped or destroyed. A stopped skill should no longer react to moves. Today it goes on collecting tiles and gaining score, and it stays alive through the event manager.

During setup the skill subscribes to EventManager.Instance.OnMoved with an inline lambda. On each move, that lambda walks the moved tile's cluster and calls OnTileAction for every tile in it. Because the handler is anonymous, nothing can ever unsubscribe it. Once the component is stopped, the singleton event manager still holds a reference to it and keeps calling into it, so SkillScore goes on rising.

I'll turn the lambda into a named OnMoved method so the same delegate can be removed later, and I'll keep the EventManager instance in a field. OnStop then unsubscribes from that stored instance, not whatever Instance happens to return at shutdown. The null-conditional chain and the empty-list fallback stay as they are. A test should land the skill and destroy the SkillCharge component. It should then trigger a new cluster with OnPointerDown and assert that SkillScore stays at 0. That test also depends on Destroy probably reaching OnStop, which I still need to check.